The conversion wizard's view model uses aliases that rename the standard WPF folder and save dialogs after Vista-style dialogs, plus a redundant alias with an unclear name. Readers are led to expect a different dialog library. The code should refer to the real dialog types directly, with no change in how the dialogs behave.

Right now ConversionWizardViewModel gets its dialogs through using-aliases. VistaFolderBrowserDialog points to Microsoft.Win32.OpenFolderDialog, and VistaSaveFileDialog points to Microsoft.Win32.SaveFileDialog. These names suggest a third-party Vista dialog package that is not in use. AddSearchFolders, the single-folder picker and the CSV results export all build these aliased types. There is also an alias for FenleLioSeEnums pointing into Convert2IDML.Utilities. That namespace is already imported, so the alias is probably redundant. Its odd name is unclear and only adds noise.

I'll import Microsoft.Win32 and use OpenFolderDialog and SaveFileDialog by their real names. I'll keep the same initializers: Multiselect = true, the "Conversion Wizard Results.csv" FileName and the CSV Filter. I'm not keeping the aliases under new names, because an alias that only restates the real type has no value. Before dropping the FenleLioSeEnums alias, I need to confirm every use in this file still resolves through the Utilities import. I also need to check that the new Microsoft.Win32 import causes no name clash with types from Convert2IDML.Entities or Utilities. This is a pure rename, so a clean build matters most. The three dialogs should open and return results exactly as before.